In the salon statistics read, the bounds of the requested date range sit in two one-letter locals, `s` and `e`. The same method also uses `s` as the SQL alias for `tanning_sessions`, and it binds `$start`/`$end` and `$from`/`$to` parameters. That makes the query block hard to read and easy to get wrong when someone edits it. The locals should carry the names of what they mean, so the C# side matches the parameter names. Behaviour must not change: the same bed, customer and employee counts, in one transaction, with the same clipping of sessions to the range.

`Read` calls `Actor(owner: true)` and gets the range from `Range(from, to)` as a tuple deconstructed into `s` and `e`. It then opens a connection and a transaction. It binds those values as `$start` and `$end` for the bed query, and that query itself aliases `tanning_sessions` as `s`. Later the method turns the same two values into round-trip strings with `DateTimeOffset.FromUnixTimeSeconds(...).ToString("O")` and binds them as `$from` and `$to` for the new-customer count. Seeing `s` in both the C# and the SQL, with different meanings, is the whole readability problem. The values are fine; only the names are.

I'll rename the deconstruction to `start` and `end`, to match the `$start`/`$end` parameters they feed. I'll then update both places that use them: the two `AddWithValue` calls for the bed query, and the two `FromUnixTimeSeconds` calls for the customer bounds. I considered renaming them `from`/`to` to match the second pair of parameters. That is impossible, because `from` and `to` are already the `DateOnly` method parameters, and C# does not let a local shadow them. I'll leave the SQL alias `s` alone. It is local to the SQL text, and once the C# local is gone the two no longer collide. The parameter names in the SQL stay exactly as they are.

Edge cases are few because nothing semantic moves. `end` is not a reserved word in C#, so it compiles as a local. The two `c.Parameters` sets accumulate on the same command. The customer query simply doesn't reference `$start`/`$end`, and that does not change. The clipping comment about a 23:30–00:30 session still describes the query, which I don't touch. Other stores are getting similar naming cleanups, such as `cs` to `connectionString` and `requestHash` to `request`. Those are independent, and nothing here depends on them.

Any test only needs to confirm that behaviour is unchanged. Existing statistics tests should still pass as they are. Probably the most useful one to have is a session straddling midnight counted into each day, plus a customer created exactly at the start bound being counted and one at the end bound not. That pins down that `start` and `end` still reach the right parameters in the right order.